In the visualizer dialog, groups typed one per line are handled wrongly when the text box ends lines with LF alone, as it does under Mono. The lines are not stored with "|" and are not split into separate groups. Group entry should work whichever line ending the box gives.

Today the OK handler copies TxtGroup.Text, replaces vbCrLf with "|", and saves that in Setup.VizGroups. Separately, it splits the raw text on vbCrLf to build the group list. When the box gives "1,2" & vbLf & "3, 4", neither step finds a CRLF. The saved setting keeps a bare LF, and the split returns a single entry that holds both lines, so the two groups become one.

I plan to normalise once at the start: turn CRLF into LF, then LF into "|", and split that same string on "|". That way the stored value and the parsed groups cannot drift apart, and CRLF input still works. Blank lines still come through as empty entries, and the later code drops them after spaces are removed. A lone CR is not handled, but that seems acceptable. The test should set TxtGroup.Text with an LF separator and check the written output for two groups. The macro paths get a similar normalisation elsewhere, though theirs ends each line with CRLF.